The credit-note import task for MELDARIA stores the result of the Excel import in a local variable that is never read, which clutters the code and probably raises an unused-variable warning. The import call should stay, the unused variable should go, and file-system types should be usable in this class without full qualification.

In the file loop, DoSyncData creates a SmartExcelLib and calls DoImportFile(itm, True) as a one-time run. It puts the Boolean result in temp_result, but nothing reads that variable. The code goes straight on to excelImporter.DatasetForProcessing and the column checks. So the variable is dead. I can call DoImportFile as a statement and drop the result. The import still runs the same way and the rest of the loop stays the same. I will not add a check on the Boolean. That would change how a failed import is handled, and this task is not meant to change behaviour.

I also need to import System.IO at the top of the file, next to System.Data.SqlClient and System.Text. Path, File and Directory can then be named without a prefix. This follows other import tasks, such as the new DALLETOR supplier import, which uses Path.Combine for its Processed and Error folders. I should still check whether this file uses System.IO names fully qualified now, or will use them soon. A build with no new warnings and one credit-note import run that produces the same dataset as before are enough to test this.